When the leg pitch is changed again while an earlier smooth transition is still running, the old transition is never stopped. Both keep lerping the pitch at once and fight each other. A new pitch request should cancel any pitch transition already in progress.

Right now the pitch-setting method calls StopCoroutine("TransitionToNewPitch") by name. The comment above it already admits the flaw: stopping by name only halts coroutines started by name, and the transition is started by reference with StartCoroutine(TransitionToNewPitch(...)). So the stop does nothing. A second request while one is in flight leaves two coroutines writing pitchModifier every frame. The snap path has the same problem. When transitionTime <= Time.deltaTime it assigns the pitch directly, and a lingering coroutine then overwrites it.

One option is to start the coroutine by name so the string stop works. That would lose the typed arguments and rely on a string. Instead I'll keep the Coroutine handle returned by StartCoroutine in a field, m_pitchTransition, and stop it when it is non-null before snapping or starting a new one. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the field when it ends. Any other places that start this coroutine probably need the same treatment and still need a look. A test should issue two pitch changes in a row and check that the pitch settles on the second target. It should also check that a snap after an ongoing transition stays snapped.